When a cache synchronization is requested while a run is already in progress, the request is lost. That request gets no run of its own. Anyone waiting on it is released when the current run finishes, even though that run may have started before their change and not include it. Callers then see stale cache data while believing synchronization is done. A trigger that arrives during a run should cause exactly one more run. A waiter should only be released by a run that started after it asked.

Today the sync trigger keeps two flags, `somebodyInterruptedDelay` and `somebodyWaitSynchronization`, plus two sources, `delayCancellation` and `completionWaiter`. The wait method returns early if the interrupt flag is already set. Otherwise it races `Task.Delay(dbSyncFrequencyMs)` against the captured cancellation source. All consumption happens in the method that runs after a sync finishes. There, under `syncObj`, it clears the interrupt flag and replaces `delayCancellation`. It also clears the wait flag, calls `SetResult` on `completionWaiter` and replaces it. That is the bug. A trigger landing mid-run probably sets a flag that is already set, or sets it fresh, and joins the current `completionWaiter`. Then the end-of-run reset wipes the interrupt and releases the waiter, both attributed to a run that began before the request. No follow-up run happens, and the waiter is told "done" too early.

The fix is to move consumption to the moment a run starts. I'll add a `BeginRun` helper, called under the lock. If the interrupt flag is set, it clears it and installs a fresh `delayCancellation`. It moves the current `completionWaiter` into a new `runningWaiter` field when someone is waiting, clears the wait flag and installs a fresh `completionWaiter`. The completion method then only releases `runningWaiter`, if any, and nulls it.

A trigger arriving during the run then sets the flag again and lands on the new sources. The next wait returns immediately through the early path, giving exactly one extra run, and its waiters are released by that run. I considered keeping the reset at completion and snapshotting state at start to compare. That keeps the same split responsibility and is harder to reason about. Taking ownership at start is simpler.

Both exit paths of the wait method must call `BeginRun`: the early return, which is already inside the lock, and the path after `Task.WhenAny`, which needs to re-take the lock. A trigger that slips in after the delay ends but before `BeginRun` is folded into the run about to start. That is correct, since the run hasn't begun. `runningWaiter` stays null when nobody waited, so completion is a no-op then. I should double-check that the trigger method itself needs no changes. It probably sets the flags and completes the current sources under the same lock, and should keep working against the replaced instances.

Tests should pin down three things. A trigger during a run yields exactly one more run, not zero and not several. A waiter that joins mid-run isn't released until the following run completes. Waiters registered before a run starts are all released together by that run.